Several xUnit test classes in this suite each carry their own copy of the same import plumbing. They duplicate the ImportSetting construction and build the shipped sample template path by hand from ServiceFactory.InstallationPath and Resources.SampleTemplatesPath. When a test needs one extra mapping line, such as mapping a Payment column to PaymentTxnID on deposits, it repeats the whole import run: parsing the file, waiting on the job and waiting for cleanup. That means a long list of UI and service usings in every file, and divergence whenever the import page's behaviour changes. The tests should share one way to do all of this and stay short.

Right now this deposit test class builds its own ImportSetting. It uses the MM/dd/yyyy date format, Ref No lookup, DUPLICATE insert, full-name lookups, no default item type, ContinueOnError and an auto-created column size of 20. The sibling test classes build the same object, differing only in the insert and find strategy. Sample() reads the template header by concatenating ServiceFactory.InstallationPath and Resources.SampleTemplatesPath. The payment-link test does the rest by hand. It gets the default mapping for QBSessionManager.Country and adds a PaymentTxnID→Payment line. It then parses the sheet, constructs ExternalStore.Executor.Import with an AutoResetEvent, calls SendtoQB, waits up to 90 seconds, calls TestAppFolder.WaitForImportCleanUp and reads SuccessCount.

TestAppFolder already has ImportSample, which runs the shipped sample or a given file through the default mapping. It just cannot take extra mapping lines, and that gap is why this test and the inventory-site test copied the job plumbing. So I'm growing the shared helper rather than writing a second one. ImportSample takes extra MappingLine arguments and adds them to the default mapping. TestAppFolder also gains a Setting(insert, find) with DUPLICATE and BY_REF_NO defaults, and a SamplePath(entity). This class's private Setting() then forwards to TestAppFolder.Setting(), and Sample() reads TestAppFolder.SamplePath(entity).

I considered making a base test class instead. But these classes already share TestAppFolder and the "ServiceFactory" collection, and static helpers keep each test's call site explicit. Keeping the private Setting() wrappers means the many call sites in each file don't change.

With the job plumbing gone, this file no longer needs System.Threading, Dalteren.Common, Dalteren.Parser, the WinUI Manager and Properties namespaces, ImportService.PRIVERIO or QBService, so those usings go. Dalteren.Mapping stays for MappingLine. Whether Dalteren.PRIVERIO is still needed has to be checked against what else the file uses, such as ImportSetting and EntityType. The same cleanup applies to the inventory-site and find-existing test files. The charge test there also switches to SamplePath.

The helper must keep the exact semantics the inline code had. That means the same default mapping lookup by country and entity, and the same timeout and assertion message on the done event. It must also still call WaitForImportCleanUp before returning, so a following test doesn't see a half-cleaned folder. The extra lines must be appended after the custom-field defaults, as before.

The assertions stay unchanged. This test still pins down that both rows succeed (SuccessCount 2). It also checks that the deposit queried back from the host lists the PaymentTxnIDs of P-5 and P-6 in that order. That confirms the extra mapping line actually reaches the import through the shared path.